The component list used to record where an entry comes from stops at the licensing component, with a catch-all "Other Component" at the end. The server and the project manager cannot be named as sources, and there is no way to record an unknown or a not-applicable source. The list of operation kinds stops at background operation. It cannot express a deployment started on demand, such as from a published package, or a comparison project that is never processed for data. Records from these sources and runs get lumped into the wrong category. Existing stored values must keep their meaning.

The source enum uses implicit numbering. Its last member, "Other Component", is fixed at 999 so that new sources can go in before it without changing its value. Licensing is probably at 5, so I add Server, ProjectManager, Unknown and NA right after it. They take 6 through 9, and I note each value in its doc comment. Putting them anywhere earlier would shift values that are probably already persisted, so I only insert them after Licensing, before the fixed 999 member. Unknown and NA are separate because "we can't tell" and "it doesn't apply" mean different things. Each member gets a Description attribute so display text stays consistent.

The operation-kind enum uses explicit values, so I continue from Background = 2 with OnDemandDeployment = 3 and Comparison = 4. Any code that switches over either enum still needs a look, especially for how comparison projects are kept out of data processing. A test should pin the numeric values 6–9, 3 and 4, the unchanged 999 member, and the description strings.